The project record class still goes by the unclear name `ProjectRecord3`, and that name turns up across the codebase: in dialogs, schedule views, goal and step records, and tests. It should have a clear, descriptive type name everywhere, so that code using projects reads plainly and is easier to maintain.

The review schedule dialog names the project type twice. Its loop over `projects` declares each item as `ProjectRecord3`, and in the goal display the value of `goal.Project` is typed the same way before `GetParentPathName` is called on it. The class is being renamed to `ProjectEntity`, and `goal.Project` will return that type, so both declarations must follow. Otherwise the dialog no longer compiles. I keep this a pure rename. I am not switching to `var`, and I leave `ProjectRecord` and `ProjectStatus` alone, so behaviour does not change.

The same rename has to reach everything else that refers to the type: `DreamGoal` and `GoalStep` (caches and `LoadProject`), `ProjectTimeCommitment`, `TaskRecord`, `TaskRecord3`, the task chooser, `ProjectDataSet`, `ScheduleView`, `ProjectTaskChartArea`, and the tests, which construct it directly. The tests probably need no new assertions. What matters is that they build against the new name and that existing behaviour, such as project paths shown in this dialog, stays the same.